On the end-of-game leaderboard screen, the PostScore button does not post the player's playthrough time. It posts the number of seconds since the app started. The button should post the stored playthrough time, so that the fastest-time leaderboard gets a real result. The leaderboard it posts to should also be settable per button, not fixed in code.

PostScore reads "TimeScore" from PlayerPrefs into timeScore in Start, but nothing uses that value. On click it sets totalTime to (long) Time.time, which is time since app start, and reports that to a hard-coded "LEADERBOARD_FASTEST_TIME_ID". Nothing seems to write "TimeScore" at all. So I have UpdateLeaderBoard store totalTime under that key when it computes the playthrough time, and PostScore posts timeScore. The board ID becomes a public leaderboardID field, and the scene setup sets it to "LEADERBOARD_FASTEST_TIME_ID" right after creating the button, alongside colorSpeed. I keep the button and its colorSpeed setting and only capture the component in a local variable. I prefer a field over a second hard-coded string because tests can point the button at another board.

Ordering matters: UpdateLeaderBoard must store the value before PostScore.Start reads it. That probably depends on object creation order in the scene, so it needs a check. A test should set leaderboardID to a custom board, wait, click, and assert that the printed report shows that board with (long) PlayerMapMovement.totalPlaythoughTime.